Several scene test classes each carry their own copy of a helper that steps engine frames with a real-time sleep between them until a condition holds. Only the pause and frame count differ between copies. Consolidate this into one shared place so the tests stop duplicating it and future tests reuse it.

Today AudioInputTests has a private RunUntil that sleeps 15 ms before each check and gives up after 300 frames. LiveControlTests' StickUntil inlines the same loop with 5 ms and 600 frames. NetworkedPlaybackTests' RunUntil does it with 5 ms and 1000 frames. All three wrap EngineLoop.RunUntil and sleep inside the predicate; AudioInputTests does so because movements and playback run on the serial clock, which is real time, so plain frame stepping goes too fast. Since they all derive from SceneTest, I'll put a protected static helper there that takes the condition, the pause in milliseconds and the frame budget.

I keep the pause and the budget as parameters rather than picking one default. The callers use different values, and a common value could slow some tests or make them flaky. I need System.Threading in SceneTest and can drop it from the callers. Each call site passes its old numbers unchanged, so no test behaves differently. The existing tests are enough to check this.